The sprite alpha code in the ChefKnight namespace uses single-letter locals (`c`, `a`) in both the color-restore loop and the fade loop. This makes the fade logic harder to read at a glance. The variables should get descriptive names, and behavior must stay exactly the same.

Two places copy `_originalColors[i]` into a local `Color`, set its alpha, and assign it back to `_spriteRenderers[i].color`. The first forces alpha to 1f. The second sets it from the fade progress, computed as one minus `Mathf.Clamp01(elapsed / _fadeDuration)`. Both call the local `c`, and the fade loop also keeps its alpha in `a`. Next to `t` and `i`, that reads poorly, especially where `c.a = a` looks almost like a typo. I'm renaming `c` to `color` and `a` to `alpha` in both spots so they match.

This is purely a local rename. No fields, signatures or control flow change, and nothing outside these methods refers to these locals, so no other code needs touching. I could also pull the shared set-alpha loop into a helper, but that goes beyond a readability rename. The null check on each renderer, the clamping and the per-frame timing all stay as they are. A test would only need to confirm that the fade still moves alpha from 1 toward 0 over `_fadeDuration`, and that the restore path sets alpha back to 1.